The financial advisor fails on a ledger where a snapshot leaves some account blank. If a later snapshot records only part of the accounts (for example, the checking balance but no credit-card balance), running the analysis throws instead of producing a report. Empty cells are common in real ledgers, so users lose the whole report. An account with no balance in a snapshot should count as zero there. A ledger whose last snapshot has no liability balances should then come out as debt-free. The ledger's own rule that looking up a missing balance is an error should stay as it is.

Everywhere the advisor needs a balance, it calls fc.GetBalance(date, name) directly. It does this when grouping asset subtotals, when totalling assets and liabilities, when summing bucket balances for the ratio and for each date in the trend loop, when picking the top account in a bucket, and when building the asset and debt lists for the interest-rate insights. Every one of these loops runs over all of fc.Entities, or over bucket names drawn from them. None runs only over the accounts that actually have a value in that snapshot.

The ledger tests show that GetBalance throws InvalidOperationException when an entity is defined but has no balance on that date. UpdateBalance also returns false for such an entity and does not add it. So a single blank cell anywhere the advisor looks, whether on the last date or on any date the trend loop visits, throws out of Analyze and the user gets nothing.

I don't want to change GetBalance to return zero. The ledger tests pin the throwing behaviour, and serialization round-trips a snapshot with a missing balance as missing, not as zero. "Absent" is a real state at the ledger level. Treating it as zero is a choice the advisor makes for its own arithmetic, so the rule belongs in the advisor. I'll add one small private static helper in the advisor that calls GetBalance and returns 0m on InvalidOperationException. Then I'll route every balance lookup in the file through it, so no lookup is left unguarded. I'll catch only that exception type, so anything else still surfaces.

Zero flows through the existing logic sensibly. For debts, the list keeps only entries with Balance > 0, so a liability with no balance simply drops out. That probably makes the last snapshot read as debt-free when the liabilities are blank. The savings and cash list has the same positive-balance filter. The ratio already guards against totalAssets not being above zero and reports 0. In the trend loop, a blank cell on one date and a value on the next counts as an increase. A value followed by a blank counts as a decrease. That is consistent with reading blank as zero. For the top account, the running top starts at zero and only beats it on a strictly positive balance, so a zero from a blank never wins.

Nothing outside this file needs to change for the behaviour itself. The ledger tests for UpdateBalance and GetBalance should keep asserting that the ledger still throws for a missing balance. That guards against someone later "fixing" this in the core.

The new test should start from the usual ledger, which probably has a Crd-Visa liability on D1. It should then add a snapshot a month later with only Chk-Main, leaving the card blank, and run Analyze. Two things need checking: that Analyze does not throw, and that the insights include "Debt-free". Together these show that a blank counts as zero and is not skipped or fatal. It is also worth making sure the existing Spanish and report tests still pass unchanged, since full snapshots should produce exactly the same numbers as before.